Creating a package that is linked to a related record fails when that record has no primary name. One example is a contact that has only an email address. The lookup fields should still be filled in: the entity type set, and the record name left empty. Saving the package should work.

In pre-operation, the plugin retrieves the referenced record with all columns. It then copies the logical name, the primary name, the GUID and the object type code onto the package. It reads the name through the entity's indexer, item[metadata.PrimaryNameAttribute]. When the attribute is null, CRM leaves it out of the returned attribute collection, so the indexer probably throws, and the whole package create fails. A contact with only EMailAddress1 set is enough to trigger this. I'll switch to GetAttributeValue<string>, which returns null for a missing attribute. A guard with Contains would also work, but it is wordier and buys nothing. The other fields do not depend on the name, so they stay as they are.

The test should pin down the case beside the existing Jane Doe assertion. It creates a nameless contact, creates a package pointing at it through new_contactid, and asserts that esl_lookupentitytype is "contact" and esl_lookuprecordname is null.